The copy and paste macro builders write their event bytes into the content buffer with explicit byte casts on plain integer literals, such as 112, 6, 134, 240, 25 and 153. The casts are redundant noise that makes the macro sequences harder to read and review. The literals should be written plainly, and the generated macro bytes and lengths must stay exactly the same.

Both macro blocks fill content, a byte array, one event at a time. Each event byte is a constant literal wrapped in (byte), and MacroDATA.AddDelay inserts a one-unit delay between events. C# already converts a constant int expression to byte implicitly when the value is in range, and every literal here is between 0 and 255. So the cast does nothing but clutter the lines. I am dropping it on those assignments only. Rewriting the sequences as array initializers or helper calls would change structure a reviewer has to check against the device protocol, and that isn't the goal.

The (byte)idx cast on MacroLength has to stay. idx is a non-constant int, so the implicit conversion doesn't apply there. The existing comment about the length fitting in one byte still holds. No other code needs to change. A test should build both macros and check that the content bytes and the MacroLength values are unchanged: 112, then 6 or 25, then 134 or 153, then 240, with a delay between each event.